When a script waits for a text that is already on the screen, the host still lets the app run for a quarter second or more before it even looks. That slows every scripted step that waits for something. Finding a view or a drawn text has its own polling loop, and each loop is written differently, so the three kinds of waiting behave slightly differently. I want every wait to check first, stop as soon as its condition holds, and report when the app has ended, all in the same way. The tests should then be able to use the shared wait-for-text helper throughout.

Today `Wait` starts with `looked` at zero and runs the app in 50 ms steps. It only checks the screen once more than 250 ms have passed since the last look, so the first check comes only after several steps have already run. `Find` works differently. It calls `FindShown` once, then loops with `Run` in 250 ms chunks until `Patience` runs out. The quoted-text branch does the same thing with `LayOutAndDraw` and a search through `_drawnTexts`. That gives three loops doing one job, with two different run granularities, and one of them can never succeed without making the app run first.

I want one helper that takes a condition and a time limit. It checks the condition first, then again every 250 ms, and runs the app in 50 ms steps between checks. It returns false as soon as `Run` reports the app has ended. Starting `looked` at minus one second makes the first check happen immediately. Using `>=` for the 250 ms spacing keeps checks at least 250 ms apart. `Wait` then becomes a thin wrapper around the helper. Its condition is either never true, which gives a plain timed wait, or a check that `Screen()` contains the text. I considered keeping `Find`'s 250 ms run chunks, but that would leave two step sizes. The 50 ms steps with throttled checks give the same cost per check and let a wait stop closer to the moment the condition becomes true.

Callers that capture a result need care. `Find` assigns `view` inside the lambda, and the text branch assigns the `drawn` tuple inside it. Both must be declared before the call so their values survive it. Both callers ignore the helper's return value. If the app ends, `view` or `drawn.Text` stays null and the existing "no … on the screen" report still happens, which is the right outcome. One edge case is a zero limit: the loop body never runs, so the condition is never checked. `Patience` is probably never zero, but a `wait 0 "text"` would not look at the screen at all, which matches the old behaviour. The text branch calls `LayOutAndDraw` inside the condition, so that call now runs before any app step, which is what I want. I'll also merge `Find`'s two `<summary>` blocks into one.

The test scripts still spell out `wait 30 "…"` and `wait 60 "…"` by hand in several places. I'll switch those to `OnDevice.WaitFor`, passing 60 where sign-in needs the longer limit, so the quoting stays in one place. Nested quotes, as in the Orders tab case, are the likeliest thing to go wrong there, so I still need to check that `WaitFor` builds the same command string the hand-written forms did.

A test should pin down a few things. A wait for text already on the screen should return without advancing the app, and a wait for text that appears later should stop soon after it appears. A `Find` for a view that is already shown should succeed with no run step. An app that ends mid-wait should make `Wait` return false, and a `Find` in that case should report the missing view.